Several test setups and assertions write fixed values straight into SQL text, such as the private e-mail address placed on address 1 and on the blacklist, while nearby statements already pass values as parameters. Tests across the suite should pass every value the same way, through parameter names and values, so the SQL reads uniformly. The API-key validation test should also stop asserting the throttle check, keeping it to validation alone.

In the newsletter setup the test parks addresses 4 and 2 with a parameterised insert into PARKEDQUERIES_IDs. Right after that, it sets EMAIL1 on address 1 and adds the same address to PERSONALDATA_BLACKLIST, with 'max.privat@example.com' quoted inside both statements. That mix is the problem. I rewrite both statements with an @email parameter and pass the address as the value, using the ExecuteNonQuery overload that takes a name array and a value array, the same one the PARKEDQUERIES_IDs insert already uses. What they write stays the same, so whatever the test later checks against the blacklist should not change.

The same cleanup runs through the other test classes. Insert helpers there carry quoted company, position, contact type and user values, and some lookups quote setting names or module names. A lookup helper that takes only SQL text, such as SystemScalar, needs an overload that accepts values and names them @p0, @p1 and so on, the way Scalar already does. I could keep the literals where they are only constants, but the goal is one consistent style, and a half-converted file is what started this.

In the validation test I drop the Functions.CheckTrottle assertion on the demo account. That test is about ValidateWithApiKey and ValidateWithXApiToken accepting and rejecting keys. The throttle call probably belongs in its own test, so I still need to check whether it is covered somewhere else. Afterwards every touched test should pass with the same expectations as before. Only how the values reach the database changes.